The flip options for roll, pitch and yaw on the camera accelerometer effect do not reverse direction. Roll just gets shifted by one degree either way, and pitch and yaw ignore their flip settings entirely. Enabling a flip should mirror the camera's tilt on that axis so devices mounted the other way around behave correctly.

Right now `rollFlip`, `pitchFlip` and `yawFlip` are each computed as -1 or 1 from the `semiTrackEffect` flags. Only `rollFlip` is used, and it is added to the scaled reading instead of multiplied. So with accel.x at 0.2 and a multiplier of 33, the roll target lands near 7.6 or 5.6 instead of 6.6 or -6.6. Pitch and yaw compute the flip value and then discard it. I'll multiply each axis's scaled reading by its flip factor so a flip negates the target. I'll also fix the comment so it states that the value is negated, not offset.

Multiplying also keeps zero at zero, which the additive form broke: an unflipped zero reading produced a target of 1. The dead-zone check afterwards still tests the raw `accel.x` against `threshold`, so flipping doesn't change when easing toward 0 happens. A test should check that toggling each flip negates that axis's target for a nonzero reading and leaves a zero reading at 0.